The KSeF challenge request body type has a placeholder name, YourRequestClass, and the codebase carries misspellings such as FactureInitalizer, ProggresBar and requestBathCount. This makes the code harder to read and to search. Give these names clear, correctly spelled forms without changing any behaviour.

In this file, GenerateChallenge in IntegratorKSeF.DataModels.KSeF builds a YourRequestClass. That object holds a ContextIdentifier of type "Nip". Its identifier is NorvanorNip when Constants.ProcessLocaldata is set, and nip otherwise. The class is declared in ImportJPK.DataModels.KSeF, where a comment says it serializes as {"contextIdentifier":{...}}. Its name says nothing about what it is for, so I am renaming it to ChallengeRequest.

The JSON comes from the contextIdentifier property, not the class name, so the body sent to ChallengeEndpoint should stay the same. The rename has to land everywhere the class is used at once. That means the declaration, this call site and the GenerateChallenge in ImportJPK. The same pass fixes the spellings in the window code: FactureInitializer, the ProgressBar control and Constants.requestBatchCount. The XAML x:Name for the bar and the field in Constants still need a look so they match. A test should check that the serialized challenge body is unchanged.